A LINQ to Entities query that concatenates (or unions) a paged query fails on DB2. For example, OrderBy, Skip and Take on one side followed by Concat with another query produces SQL with ORDER BY and a row limit written directly before UNION ALL, and the server rejects that. Such queries should run and return the right rows, with the paging applied only to its own side.

VisitSetOpExpression visits each side with VisitExpressionEnsureSqlStatement and appends the two select statements with the separator between them. When one side carries a row limit, its statement has Top set and its ORDER BY is written along with the FETCH FIRST. Both clauses then appear ahead of the set operator, and the server accepts neither there. The fix is to wrap such a side as a derived table, SELECT * FROM ( ... ) AS side, so the ordering and limit stay inside the parentheses.

I am checking only result.Top. A side's ORDER BY is written only when it has a row limit, so Top covers every case that matters, and unlimited sides keep their current, simpler SQL. To wrap, I reuse CreateNewSelectStatement with the element type of the side's result type, then AddFromSymbol, the same way other nested selects are built. I am not writing the wrapping logic by hand. Using the alias "side" for both sides is probably fine because each derived table sits in its own SELECT. The test should Concat a Skip(1).Take(2) query with a filtered one and check the combined, reordered titles against real data.